Auto-setup of the ragdoll assumes exactly one of the Rigidbodies it finds sits on the controller's own GameObject. When the animator lives on a child, or the controller has no body, the bone arrays come out the wrong size and setup fails. It should handle any layout.

The auto-setup gathers Rigidbodies from the animator's GameObject if one is assigned, or else from this GameObject. It then sizes bonesRB and bonesColliders at rbs.Length - 1. The loop fills these arrays with every body that is not on this object. That sizing only works when exactly one found body sits here. If the animator is on a child, the search may miss this object's own body entirely. Then every found body is a bone, and index runs past the end of the arrays. If there were several bodies on this object, the arrays would instead be too long and leave trailing nulls.

I will size the arrays from the real count of found Rigidbodies whose gameObject is not this.gameObject. The count and the fill loop then use the same rule. I could switch to a List and convert it, but counting first keeps the existing loop as it is. A test should put the animator on the head, rerun AutoSetup, and check that bonesRB holds exactly head and arm in order.